The generated type-definition code for the top-N statistics structures is cluttered with redundant casts. Every field added to a struct's field dictionary casts a freshly constructed type object to its own type. That covers the topResult, topRow and datum definitions: IntegerType to IntegerType, StringType to StringType, DateTimeType to DateTimeType, DoubleType to DoubleType. The casts do nothing and make long lines harder to read and review. The noise should be dropped so the definitions read plainly. Field names, field types, validators and the resulting StructType definitions must stay exactly as they are.

In the topResult, topRow and datum lazy initializers, each scalar field is added as the field name plus a new instance of a binding type, wrapped in an explicit cast to that same concrete type. Examples are "sample_interval" as IntegerType, "timestamp0" as DateTimeType, "object_type", "object_id" and "object_name" as StringType, and "timestamp" and "value" as DateTimeType and DoubleType. The dictionary holds IType values, so the cast to the concrete type gains nothing. The compiler already knows the expression's type, and it converts implicitly to IType when the value goes into the dictionary. The cast is pure noise left over from a generation pattern.

My fix is to delete the self-casts and leave each constructor call bare. I could instead cast to IType, or declare each field in a local variable first. Either would add clutter rather than remove it, and it would diverge from the list and lazy-reference entries nearby, which already pass constructed objects without casts. The lazy ListType wrappers for "dataset" and "datum_values" stay untouched. So do the comments explaining why they are lazy, the null validators list and the StructType constructor call with its qualified name and bound type.

No behaviour changes. Removing an identity cast on a new object cannot alter the runtime type, the dictionary contents or the order of insertion. The same cleanup applies elsewhere in the generated sources. The vm get_Input definition has the same self-casts, including on IdType("HostSystem"). Several service stubs wrap InvokeMethod<string> in a redundant (string) cast. One stub passes a .Value that is used as a StructType with an "as StructType". Removing that is only a no-op if the definition is already typed Lazy<StructType>, which I should confirm. Other generated files probably follow the same pattern and are worth sweeping for consistency, keeping only the casts that change a type.

Because this is purely syntactic, the build passing is the main check. A useful test still pins the shape of the definitions. It should resolve topResult.Value, topRow.Value and datum.Value and assert that each field has the expected concrete binding type. For example, "value" is a DoubleType and "object_id" a StringType. It should also check that the lazy list element types still resolve to the topRow and datum structures without trouble from declaration order.